Planet layers can't be drawn as a whole. Each caller has to set up the layer's material, work out the quad over the planet, and honour the layer's scale from its rules. Some layers, such as waves, animate with the planet's time, and that time has no way to reach them. I want every layer to draw itself over the planet's rect, scaled about the planet's centre and tinted, with optional time for animated layers.

Today the abstract PlanetLayer has a virtual DrawBack taking the planet's RotRect, spin and a colour scale, with an empty default body. It also has a material hook that takes only the spin. Nothing on the base class draws the layer's front quad, and nothing lets a time value reach the material. I'll add a virtual Draw with the same arguments plus a Time that defaults to default, so existing-style calls that pass no time still compile. It sets the material, builds a RotRect centred on the planet's centre with its size multiplied by Rules.Scale and the same rotation, and emits one Quad through App.Graphics. The UVs run 0 to 1, and corners 4 and 3 take the bottom row, matching how other quads in the project are wound. Afterwards it calls UnsetMaterial.

For time, I'll add a protected virtual SetMaterial(Time, spin) that forwards to the spin-only overload by default. That way only layers that animate override it. A matching UnsetMaterial, empty by default, lets layers that bind extra textures clean up. I'm keeping Draw virtual so unusual layers can replace it. The file needs the Halfling and Halfling.Timing usings. Callers and the wave layers probably need updating elsewhere. A test should check that a Scale of 1 covers exactly the planet rect and that another scale stays centred.